The world battle championship rank type goes by several inconsistent names across the code: the placeholder result generator uses opaque NEXT_RANK_1 to NEXT_RANK_5, the result screen uses WIN and LOSE, the reward code uses WBC_RANK_INVALIDITY, and the network layer has its own prefixed enum. This makes it hard to tell which bracket a value means. All of these places should use one shared rank-type vocabulary whose names say plainly which bracket each rank stands for.

Today the generator works out `rest = allMatchCount - ownMatchCount`. A rest of 0 gives first or second place, and 1 gives third or fourth at random. Rests of 2 to 5 give NEXT_RANK_1 to NEXT_RANK_4. Anything above 5 keeps the default NEXT_RANK_5. A negative rest is clamped to RANK_1, and the round count is cut to allMatchCount. The NEXT_RANK names say nothing about the bracket. The surrounding code is moving to one enum that uses NONE, RANK_1 to RANK_4, BEST_8 to BEST_64 and ROUND_LOST. So I map rests 2 to 5 to BEST_8, BEST_16, BEST_32 and BEST_64, and use ROUND_LOST for the default. I also update both comments so they name the new values. I rename only and keep the mapping as it is. That way the outcome for every rest value stays the same, and this file needs no other logic change.

The result-comment code treats a lower enum value as a better rank, because it checks `current < previous`. The numeric order of the shared enum therefore has to put RANK_1 first and ROUND_LOST last. I still need to check that order where the enum is defined. Stored ints may shift as well, since the removed network enum ran the other way, from NONE = 0 up to BEST_1. Any other users of NEXT_RANK_* need a look too. A test should pin the mapping for each rest from 2 to 5. It should also check that a rest of 6 or more gives ROUND_LOST, that a negative rest gives RANK_1 and sets isFirstOrder, and that a rest of 1 yields only RANK_3 or RANK_4.